Member lookup by card gives wrong results. When the card reader fills in the search box, it puts the card's serial ID where the card number belongs, or the other way round, so members are not found. Separately, the org and business permission filters are sometimes skipped, which shows members the user should not see. Both behaviours need fixing.

In the card-reading branch the code sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID, which is the chip serial, not the printed number. In the other branch it also sets "MemberCardNo" alongside CardID. The search field and the value don't match. I'll fill CardNO when the key is MemberCardNo. Where only CardID is available, I'll switch the key to "MemberCardSN" so that serial is searched as a serial. I should still check that cbKeyWord's data source actually has a MemberCardSN entry.

The permission filters currently depend on text matching. The org filter is skipped whenever the built query string contains "OrgID", and the business filter whenever it contains "BusinessID". That is fragile, because any join or column name with those words turns the restriction off. The org filter should be skipped only when the user has explicitly filtered by org, which is when pnlOrgID is visible and CheckOrgID is checked. GetPermissionsList should always apply. A test should cover a query that mentions BusinessID and confirm the business restriction still applies. It should also cover the case where the org panel is hidden and confirm the org restriction is added.